Inserting a new classification leaves its Id set to something other than the key the database just assigned, so code that later uses that Id works on the wrong record. After an insert the object should carry its real new key. Listing classifications should also read records correctly.

Both insert paths assign the return value of ExecuteSP("Classifications_Insert", ...) straight to data.Id. One path opens and commits its own transaction; the other works on a repository the caller passes in. That return value is probably the affected-row count, not the generated key, so a fresh classification ends up with an Id like 1. I plan to keep the call, treat a result above 0 as "a row went in", and then read SELECT @@IDENTITY through the same repository with ExecuteQueryReturnScalar. @@IDENTITY is probably tied to the connection, so the read must reuse that repository and come before the commit. If the result is 0, or Exists finds a duplicate name, data.Id stays as it was and the method still reports success, as the comments say.

The same mistake sits in the other Classifications_Insert caller and in all four Categories_Insert paths, so they need the same fix. The listing loop calls Classification.CreateV1. It probably no longer matches the columns the query returns, so I'll switch it to Classification.Create, and the twin loop elsewhere needs the same switch. A test should insert two classifications and check that each Id equals its stored key rather than 1. It should also check that a duplicate name leaves the Id unchanged and that listing returns the inserted rows.